The weather-referencing boundary-handling base class, and its related bound, handling and condition types, still carry the unclear "Pelsania" name throughout the casting description and heat computation code. Rename them to a clear "Abs" naming so the hierarchy reads consistently and stays understandable. Behaviour stays the same.

This problem-setup code declares a local bdHTopYCGlatt as CastingDescription.CDPelsaniaBoundHandlingRefWeather. The comment says the moist case picks the floor variant of the top handling, so the variable needs the common base type of both classes it can hold. Those classes, such as CDBdHTopYC and CDBdHTopSCFloor, plus the other handlings like CDBdHBottom and CDBdHVertical, and CDWeather's RefManager are all moving to CDAbsBoundHandlingRefWeather. Once the old base name is gone, this declaration no longer compiles. I keep the variable typed as the base rather than narrowing it to one concrete class, because either branch must be able to assign to it.

This is a pure rename. Only the declared type changes here, and the Xlator key, TempDiff and the list additions stay as they are. The other setup files with similar topHand or boundhTop locals need the same edit, and any leftover reference to the old Pelsania names still needs a search. The CanonicalTarget GUIDs stay the same on the classes, so serialized data probably still maps. A test should check that both the moist and the non-moist setup build, and that the chosen handling is attached to the weather's RefManager as before.